In the EbayCL logistics module, several local variables and parameters carry placeholder names such as tmp, tmps, temp, obj, oo and sp. Readers cannot tell what each one holds. They should be renamed after what they represent so the code reads clearly, and behaviour must stay exactly the same.

In this file, the submit handler collects submitted orders into an array called tmps and removes each one from Orders through a loop variable tmp. The batch quantity edit stores the result of Calc in another tmp before clamping it to a minimum of 1. Because the same name covers a single order and a computed quantity, the reader has to work out the meaning from context. I'll rename them to submittedOrders, submittedOrder and newQuantity. Each name is local to its block, so nothing outside the method depends on it.

The same cleanup runs through the module's sibling files. The temp handler in OnPropertyChanged becomes handler, sp becomes sourceProduct, the obj callback parameter becomes result, parsed JObject values become response, and the tmp credentials array becomes credentials. This is purely a rename. The ToArray copy before removal, the clamp, and the response checks stay as they are. Existing tests should pass unchanged. It is worth confirming that a quantity calculation below 1 still stores 1.